The forceCloseNoOpenOffline parameter of ForceFinalizeOfflineProc is spelled with a Cyrillic "с" in place of the Latin "c". Callers who type the name with Latin letters for a named argument get a compile error, and searches miss it. The name should be plain Latin.

ForceFinalizeOfflineProc takes an optional flag that forces the "offline end" document to be sent even when stt does not report OfflineNextLocalNum above 1. The flag's name looks like "forceCloseNoOpenOffline", but one character is the Cyrillic "с". It also appears that way in the if condition and in the comment about stt being null. The compiler treats that as a different identifier from the Latin spelling. Any caller that passes it by name with a Latin keyboard fails to build, and a text search for the Latin name finds nothing. I am renaming the parameter to pure Latin and updating its use in the condition and the comment. The method's behaviour does not change.

Positional callers are unaffected. Any caller that passes the flag as a named argument has to switch to the new spelling. Other files with such callers would change too, and I still need to check the whole project for the old spelling. The build is the main check. A test could call the method with forceCloseNoOpenOffline: true written in Latin letters.